In the cash deposit popup, an amount typed with a dot as the decimal mark, such as "12.50", is read as 1250 instead of 12.50. Both "12,50" and "12.50" should give the amount the user means, so deposits are not recorded a hundred times too high.

TryParseDecimalDe first tries decimal.TryParse with NumberStyles.Number and the de-DE culture, and only falls back to the invariant parse (with commas turned into dots) when that fails. With de-DE, the dot is the group separator, and NumberStyles.Number allows thousands grouping, so "12.50" probably parses without error as 1250. The fallback never runs. I could try the invariant parse first, but then "12,50" would need the comma replacement, and "1.234,56" would break. The smaller fix is to skip the de-DE attempt when the text has a dot and no comma. Input with a comma, or with neither mark, still goes through de-DE first.

The trade-off is that "1.234", meant as a German thousands group, now becomes 1.234. For a cash amount, I think that reading is the more likely one. Tests should pin "12.50" and "12,50" both to 12.50, "1.234,56" to 1234.56, and "1.234" to 1.234. Plain integers and invalid text should still fail or succeed as before.